The check-and-adjust code refers to its two stations under different enum member names in different places: S1/S2 in some files, First/Second and StationA/StationB in others. These do not all match one definition, so the code is inconsistent and probably fails to build. I want one consistent way to name station one and station two everywhere.

In this file, after the project is saved with ScanStore.Update, the code makes station2 the current setup and stores it in CaAHelper.Setups under the S2 key. It then does the same for station1 under S1, so station1 stays the current setup. Other files use First/Second or StationA/StationB for the same two stations, and some import CaAHelper with a plain using, as if it were a namespace. I am settling on one static CaAHelper class in Alrinor.Scanning.Data. It holds the shared Setups dictionary and a CaAStation enum with Station1 and Station2. Callers that want the short CaAStation form switch to using static.

Here I only rename the keys. I keep the order of the calls, station2 first and station1 last, because the later screens probably expect station1 to be the current setup. I should search the project for any remaining S1, S2, First, Second, StationA or StationB members. A test should check that, after this block runs, Setups[Station1] holds station1's setup, Setups[Station2] holds station2's, and the current setup is station1.